The discount accessors have misleading, crossed names. GetCode returns the loyalty id but is filled by SetDescription. GetName returns the discount code. GetCode2 returns the description but is filled by SetCode. Readers of the discount applier cannot tell which value feeds the mapping lookup or the log messages. The accessors should be named for the values they hold, with behaviour unchanged.

In the applier today, GetPosDiscountId takes benefitId from discount.GetName() and checks DiscountCodeMapping with it, so that value is really the discount code. It takes promotionId from discount.GetCode(), and in the checkout that value is stored through SetDescription from the item's Id, so it is really the loyalty id. The logging helpers pass the same two values: LogDiscountTypeNotFound gets GetCode(), and LogMissingDiscountId passes GetCode() and GetName(). The bug is not in the logic but in the names. A setter called SetDescription writes the field that GetCode reads, which invites someone to pass the wrong string.

I could leave the names and add comments, but the crossed setters on the session class would still mislead. I will rename them on the interface and the implementation: GetLoyaltyId and SetLoyaltyId, GetDiscountCode, and GetDescription and SetDescription. Then every caller here, in the checkout, in the tree logger and in the tests gets the matching name. In this file every call keeps the same underlying value, so the order of lookups and which string keys the mapping stay as they are. The comment above GetPosDiscountId talks about "the code parsed as an int", which probably needs a look for wording. Other implementers of the interface, if any, also need renaming. Tests should pin down that the mapping is still keyed on the discount code, and that round-tripped sessions still report "FREEFRIES" through GetDiscountCode.